The scoreboard code is hard to read because some names say the wrong thing. The local called `numTeams` in `ShowScores` is not a count. It is a bitmask of which team indices have players, and someone could easily treat it as a number of teams and introduce a bug. The comparison parameters `team1` and `player1` also read like indices rather than "the other item being compared". I want these names to describe what they hold so the scoring and sorting logic is easier to follow. Scoreboard behaviour and ordering must not change.

In `ShowScores`, each player's score and team colour are added into arrays sized by `maxTeams`. An int named `numTeams` is also ORed with `1 << (p.team & 31)` for each player. The team-mode loop then tests `numTeams & (1 << i)` to skip team slots with no players. The value is a presence mask, and the inline comment already says so (teams 0 and 2 give 0b101). The name contradicts that. Anyone who reads `numTeams` further down could compare it to `maxTeams` or loop up to it, and that would be wrong. I'm renaming it to `teamsBitField`, which says what it is.

The two comparers have the same problem on a smaller scale. The static `sb` comparison takes `(team, team1)`, and the player sort delegate takes `(player, player1)`. The "1" suffix looks like an index or a team number, which is confusing in code that also uses `player.team` as an index into `teamScores`. `otherTeam` and `otherPlayer` make it clear which side of the comparison each argument is.

I could go further and replace the mask with a `bool[maxTeams]`, or compute an actual count. That would change logic that already works, and it is not needed for clarity. The ask is readability, so I'm limiting this to renames. Every renamed identifier is a local variable or a lambda/delegate parameter. The static field `sb` keeps its name, and nothing outside the method can see these names. No other code should need to change.

Because this only renames, a test should confirm that output is identical before and after. In team modes, players are grouped by descending team score, with ties broken by ascending team ID so teams never interleave. Within a team, or when teams are off, players sort by descending score, then by ascending deaths. A test should also check that team slots with no players are still skipped, for example with players only on teams 0 and 2.